The effects scene test checks only a few sprites, at one fixed moment, and is tied to exact timing. Effects such as buttonEffect, eyeBlink, drop, football, moveIndication and punchScale are never checked at all. I want a test that proves every effect sprite in the scene really animates at some point within a few seconds. It should still check that fadeIn ends invisible, the title stays put and fadeInPulse goes away.

Right now the test opens "effects", waits 0.3 seconds and records the insect's position. It then waits 2 more seconds and asserts on a handful of objects: fadeIn alpha, fadeOut alpha near 1, the title position, zoom scale, insect movement, the rotation angles, and that fadeInPulse still exists. After another 1.1 seconds it expects fadeInPulse to be gone. Each assertion depends on the effect being at a particular phase at that one moment, which is fragile. Many sprites are never looked at. My plan is to list every effect object by name and snapshot each one as a string of its position, localScale, localEulerAngles and tk2dSprite color. I then step in 0.1-second ticks, 28 times, and collect every name whose snapshot ever differs from its first one. Finally I assert that the collected set, in list order, equals the full list. Sampling over time catches looping or pulsing effects, such as eyeBlink, that could be back at their start value at any single check.

The fadeOut alpha check and the zoom, insect and rotation checks go away, because the "changed" assertion now covers them. The fadeIn alpha and title position checks stay after the loop. Since the loop already runs 2.8 seconds, the wait before asserting that fadeInPulse is null becomes 0.3 seconds, so the total elapsed time becomes 3.1 seconds rather than 3.4. Including "title" in the changed set while also asserting it ends at (0,2,0) means it has to move and then settle there. Func and the LINQ calls need matching usings in the file, which I still need to confirm. HashSet is written fully qualified.